The document caption and the document button are styled by two hand-copied blocks. Each sets the text, uses the document's font (or the same family at a given size), and applies a fixed width or sizes itself to the caption. Because the copies are separate, a fix to one can miss the other. Both controls should take their look from one place so they stay consistent.

Today GetDocumentCaption and GetDocumentButton each set Text, then Font, which is a new Font from ControlFont.FontFamily when fontSize is above zero and ControlFont otherwise. Each then sets Width when width is above zero and AutoSize otherwise. After that the caption applies its optional isVisible, and the button wires Click to the action and disables itself when IsReadOnly. The shared part is identical, just written twice. I'll move it into one private helper that takes the IUiControl, the caption, the font size and the width, and both methods will call it. Anything specific to one control stays in that method: visibility on the caption, click and read-only on the button. A wider base-class helper isn't warranted here, because only these two callers share the code and the helper needs nothing beyond ControlFont.

The order of the steps has to stay the same. Font is still set before width or AutoSize, and visibility and read-only are still applied afterwards. For edge cases, fontSize and width of zero or below should still fall back to ControlFont and AutoSize. A test should check, for both controls, the text, the font family and size, and the width or AutoSize for each branch. It should also confirm that a null isVisible leaves the caption's visibility untouched.